The C# effect-shader helpers still lean on UnityScript runtime helpers for everyday operations. Array lengths are read through UnityScript.Lang.Extensions.get_length with an Array cast, and child transforms are walked with UnityRuntimeServices enumerators and Update calls. This ties plain C# code to a legacy UnityScript runtime that the project should not need, and it makes simple loops hard to read. I want these helpers to use ordinary C# array lengths and plain child iteration. Behaviour must stay exactly the same: the same outputs, the same loop bounds, and the same recursion over children.

Every array helper in this class follows the same pattern. That covers tcRotate, tcScroll, tcStretch and tcTurbulence, and also vertWave and rgbGen. Each allocates its result array with a size taken from UnityScript.Lang.Extensions.get_length((Array)input). Each then loops while n is less than get_length((Array)result). rgbGen also prints the length of clrs the same way. SetMaterialAlpha, after setting alpha on the materials, gets an enumerator for transf from UnityRuntimeServices.GetEnumerator. It casts each Current to Transform and recurses into SetMaterialAlpha(child, alpha). It then calls UnityRuntimeServices.Update(enumerator, child).

The real need is to drop the dependency on the UnityScript runtime. For a typed C# array such as Vector2[], Vector3[] or Color[], get_length on an Array is the same as the array's Length property. The cast to Array only exists so the helper can be called. I'll use texCoords.Length, verts.Length and clrs.Length for the allocations, and result.Length for the loop bounds. The bounds stay strict less-than, so the iteration counts do not change. The print in rgbGen keeps printing the length of clrs. That print is noisy, but removing it would change behaviour, and that is outside this task.

For the child walk, Transform implements IEnumerable over its direct children, so foreach (Transform child in transf) yields the same sequence. The Update call writes the loop variable back into the enumerator. That matters for value types, but a Transform reference is never reassigned inside this loop, so Update does nothing useful here. The double cast (Transform)((Transform)…) is also redundant. A plain foreach that calls SetMaterialAlpha(child, alpha) keeps the depth-first recursion unchanged. I considered writing an index loop over childCount with GetChild instead. foreach matches the existing enumerator semantics most directly, and it is the idiom the same cleanup uses in ShowSkeleton's DrawSkeletonRecurse and DrawGizmoSkeletonRecurse. Keeping the two files consistent is worth more than micro-optimising.

On edge cases: a null input array would have faulted before inside get_length, and it will still fault on .Length, so I'm not adding guards. Empty arrays give empty results either way. vertWave indexes normals[m] over the length of verts. If normals is shorter, it still goes out of range exactly as before, and I'm leaving that alone. Changing the hierarchy during iteration is not something SetMaterialAlpha does, so enumerator invalidation doesn't come up. The existing quirks stay as they are, because this is a mechanical cleanup: tcStretch divides by a wave value that can be zero, and rgbGen computes a factor that doesn't vary with n.

Other files also still call UnityScript.Lang helpers. ShowSkeleton gets the same foreach treatment. The remaining files need a look for any leftover get_length or UnityRuntimeServices usage, because the reference to the UnityScript assembly can only go once every call site is gone. I'll also check whether the System using is still needed once the Array casts are gone.

A test should pin down the outputs for a fixed time and a fixed input: the same array length and the same element values from each tc* function, from vertWave and from rgbGen. For SetMaterialAlpha, a small hierarchy several levels deep should end up with every renderer's material alpha set, which confirms the recursion still reaches grandchildren.